The repeated-capability and trace-lookup code in the LorreVik driver reads instrument attributes by bare numeric IDs such as 157, 652, 1055, 98, 279 and 300. Nobody reading these calls can tell which attribute is meant without looking it up, and a wrong number would go unnoticed. I want each of these reads to name the attribute it means: trace/channel catalog, channel list, diagram area catalog, sweep segment count, limit line segment count, and ripple limit line segment count. Behaviour should stay exactly as it is.

Today ExistingTrace fetches the trace catalog with GetAttributeString(repCapValues, 157L). The local GetChannels and GetWindows helpers read 652L and 1055L. The segment, limit-segment and ripple-segment blocks call ChannelGetAttrInt with 98L, 279L and 300L inside a Max over the channel items. Nothing here is functionally broken. The problem is readability. The comments explain how each catalog is parsed (alternating name/quantity pairs, number/name pairs, global segment numbering), but they never say which attribute the number refers to. You have to trust the bare literal.

The driver probably already has an InstrAttributes class holding named constants such as LORREVIK_ATTR_TRACE_CHANNEL_CATALOG, LORREVIK_ATTR_CHANNEL_LIST and LORREVIK_ATTR_DISPLAY_DIAGRAM_AREA_CATALOG. Since no other file changes alongside this one, those constants must already exist, and I still need to confirm that each one's value matches the literal it replaces. I'll use them directly rather than adding local consts or private named fields in this file. Local copies would duplicate the attribute table and could drift from it. Referencing the shared constants keeps a single source of truth, and a mismatch becomes visible wherever the table is defined.

For the semantics to stay identical, the constants must have the same numeric type the call sites already receive. The literals are long, so either the constants are long or they convert implicitly to whatever GetAttributeString and ChannelGetAttrInt accept. If any of them were declared as int with a different overload in play, overload resolution could shift. That is worth a compile check and a glance at the signatures. The surrounding logic stays untouched: the ??= reuse of channelItems, the comment that Max throws when no channel exists, the parsing inside the try blocks, and the trimming in ExistingTrace.

Any test should pin the mapping itself, not the parsing. The cheapest check asserts that each constant equals the old literal: 157, 652, 1055, 98, 279 and 300 respectively. With a mocked attribute source, the existing repcap population tests should produce the same Seg, LimitSegment and RippleSegment names, and the same channel and window lists, as before.